The environment tests hold a check that an L-shaped plot's generated mesh exactly fills the concave outline with triangles. The suite should no longer pin this concave-fill behaviour. Several other test files are being cut back in the same way, so the suite asserts less than it does today. What remains must still build and pass.

The check I am taking out builds a plot from `LShape` with `NewPlot(0, LShape)` and calls `GenerateMesh`. It expects 12 triangle indices, n − 2 triangles. It sums the triangle areas to 7500 and asserts, through a throwaway `PlotManager` and `IsPointInPolygon`, that every centroid lies inside the L. It also pins three sample points: (25,75) inside, and (75,75) and (150,25) outside the notch. That ties the test to one exact triangulation of a concave polygon, and this is the guarantee we no longer want the suite to hold. It goes along with the other trims, such as the player tests removed and the stored-date theory reduced to a single case.

I could keep only the `IsPointInPolygon` point checks. But those probably belong with `PlotManager`'s own tests rather than hanging off a mesh test, so I am removing the whole method. `LShape` must stay, because `PlotCurvePointIsRefusedNextToAnotherAtTheEnds` still uses it. I still need to check whether the `List` import or any helper was used only by this test, so no unused leftovers remain. No new test is needed. The check is that the remaining environment tests compile and pass unchanged.